When the game throws during startup, such as when a content file is missing, the crash screen should come up and show the log. Under MonoGame it doesn't work. The crash display never renders, or it renders the text wrongly. It should open on a plain display and draw the font correctly, so crashes can be read.

The crash game's constructor asks for 1280x720, windowed, with PreferMultiSampling on, and then calls ApplyChanges. XNA quietly dropped multisampling when the display couldn't provide it. MonoGame does not fall back, so on such a machine the crash screen can fail to come up at all. Turning multisampling off costs nothing here, because the screen only draws text. Draw also calls spriteBatch.Begin() with no arguments. Under MonoGame that assumes premultiplied alpha. The font content is built for the old XNA 3.1 non-premultiplied blending, so I want to pass SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None explicitly. That keeps the old look without rebuilding the font.

Other pieces have to move too. The entry point clears the GL contexts that are waiting to be deleted before it creates the crash game, and the test harness needs a static way to restart audio between games. A test should move BossICE.xnb away, check that the error message names it, and then run a couple of crash-screen frames without throwing.